The "Справочник врачей и фельдшеров" (doctors and feldshers directory) report cannot be opened from the reports menu. Its presenter, which loads active doctors allowed to write prescriptions, does not work against the current client library. The report should be reachable from the menu and should list prescribing, non-discharged employees so LPU staff can review who may issue prescriptions.

The presenter's background worker builds a LogicalOperation with And, and adds two Conditions. One requires _employeePermissionCodeId to equal EmployeePermissionCodes.WriteOutPrescription. The other requires _discharged to be false. It then fetches DoctorPermission rows through Directory<DoctorPermission>.Get. The conditions use Comparison.Equals, but the enum member the filtering API uses is probably Comparison.Equal, so that name has to change in both conditions. The file also imports GALBERIX.DorroDex.Common.ViewInterfaces.Presenters, which looks unused and should probably go. I'll check that nothing in the file still needs it. The filter logic itself stays the same: one And over both conditions.

Nothing opens this presenter yet. I'll add a work item that pairs it with a ReportViewPanel, disallow multiple instances, and register it in the reports menu under ActionCode.ShowLPUReport. The test should save an employee with a unique FIO, open the work item and wait for the data source. It should then assert that this employee appears exactly once, that every row carries the WriteOutPrescription permission code, and that the FIO shows in the rendered cells.